The Quantification code has dead locals and redundant steps. In this file, a graph variable is cast but never read, and a list is allocated only to be replaced at once. These produce compiler warnings and clutter. Clean them up without changing behaviour.

In the loop that merges other quantification results, I take `Res.Object as IGraph` into a local `Graph` right after the `is IGraph` check. Nothing in that block reads it, since the key is built from the first selector and the graph name. So the cast is pure noise and probably triggers an unused-variable warning. Further down, `SelectorValues` gets a fresh `ArrayList` that is thrown away on the next line when `GetSelectorPossibilities(SelectorName)` is assigned. I fold that into a single declaration-with-initializer. The type check stays, so which results enter the branch does not change.

The same sweep covers sibling files: unused counters, an unused tool-type local, temporary lists, and a channel description looked up again instead of reusing `chDesc`. That last one needs a check that `chDesc` describes the same channel. No new behaviour needs testing. The existing quantification tests should pass unchanged, and the build should show fewer warnings.